EconomyTests builds its PlayerData by hand. It assigns App.EventsManager directly and wires an ApiController pointed at a fake backend URL, which duplicates player setup that other test code already does. Tests should get players from one shared helper, so setup stays consistent and this file stops depending on controller and app wiring.

Right now the Player helper in EconomyTests does its own setup. It lazily assigns App.EventsManager with a new EventsManager. It then constructs a PlayerData around a new ApiController for a dummy URL, asserts that SetUser succeeds on the parsed JSON, and returns the player. That is the only reason this file imports Common.Client.Controllers and SailShips. The battle test data probably already builds players the same way, so I'd rather reuse it than keep two copies that can drift.

I'll reduce Player to a one-line delegation to Tests.BattleData.MakePlayer. It passes the CommonData (or a fresh one when null) and the parsed JObject, and the two imports become unused and go. I still need to confirm MakePlayer performs the SetUser assertion and the EventsManager setup. Otherwise a bad fixture would fail silently. Alongside this, a battle test that slept 1100 ms to check health recovery should pass an explicit later timestamp to GetHealth instead. That keeps the suite fast and deterministic. The existing economy tests are the check that nothing changed.